The dashboard test saves colours by writing straight to the store, bypassing the colour-configuration dialog that users actually go through. A broken dialog, such as Guardar not saving or a change leaking into another discipline, would go unnoticed. The test should configure a colour through the dialog, confirm it is kept per discipline, and confirm the dashboard shows it.

Right now DashboardHoldsTheRecordsAndTheSavedColours loads Civil colours with ProgressStore.LoadColors, sets entry 30 and calls SaveColors. That only shows the store round-trips. Users never call the store directly. They use ModuleActions.ConfigureColors, which opens a ColorsForm and saves only when "Guardar" is clicked. I want the test to go through that path with Host.Answer. It drives the dialog: cast the shown form to ColorsForm, set Colors[30] to (1,2,3), find the single button labelled "Guardar" and click it.

If some other form appears instead, I close it and return rather than hang. Any missing save then shows up as a later assertion failure. The rest of the test stays as it is. It checks that Estructuras still has its default (220,53,69) at index 10, so Civil edits do not leak. It then builds the dashboard from Civil records and the stored Civil colours. I am renaming the test to say what it now pins down: colours configured through the dialog are saved per discipline and appear in the dashboard.